Our Vector3 array helpers have no way to measure the length of a path through the first N points, or to find the point a given fraction along that path. Callers that keep a reusable buffer with only a prefix filled need both, for example to animate along a line.

The extension class under System.Collections.Generic already holds array helpers such as the transpose. Nothing in it treats a Vector3 array as a polyline. Buffers like the ones a LineRenderer fills are often larger than the number of valid points, so both helpers take a count. They also bound the loop by points.Length, so a count larger than the array cannot index past its end. The length is the sum of the Vector3.Distance values between neighbouring points.

For the fractional position, I clamp t with Mathf.Clamp01 and scale the total length by it. I then walk the segments, subtracting each one until the remainder fits inside a segment. Zero-length segments are skipped so I never divide by zero. When the walk finishes without returning, I fall back to the last valid point. A count of zero would still index minus one, so callers must pass at least one point. Tests should cover t of 0, 1 and 0.5 on an uneven path, repeated points, and a count above the array length.